The rename commands in this file, for relabelling, renumbering and re-prefixing entities, pull in many namespaces they never use. These include the takeoff interface layer, preferences, resources, the file loader, the engines and markup groups. They also raise their name-change notice through an identifier from outside the common event layer. As a result, the commands cannot be built and exercised on their own against faked core services. Each rename should still store the entity, raise the common "NameModify" notification so listeners and the new rename tests see it, and update the modified time.

Today each of the three rename paths in this command file works the same way. It writes the entity with ModifyInDatabase, wraps the entity in a one-element list and calls Notify on mTakeoffInstance.TakeoffCore.TakeoffEventManager with TakeoffEvents.NameModify and a NameModifyEventArgs. Then it calls UpdateLastModifiedTime with DateTime.Now. TakeoffEvents probably lives in one of the broader namespaces imported at the top, most likely the takeoff interface one. That import, along with Pref, Resources, FileLoader, Common.Utilities, Interfaces, Engine, Core.Engine and MarkupGroups, ties this file to layers it has no real need for.

The need comes from testing. The rename tests drive RelabelDescriptionCmdHandler with a faked ITakeoffCore and ITakeoffEventManager. They take Notify's first argument as a string and count how many equal "NameModify". So the notice has to be raised with the identifier from the common events namespace, EventIdentifier.NameModifyEvent, which Common.Events already imports. I'll replace all three Notify calls with it. I could keep TakeoffEvents and map it somewhere, but that keeps the dependency I want gone, and the sibling commands being written now, such as the reset-value command, already stick to Common.Events. I'll leave the event args, the database write and the timestamp update alone. Only the identifier changes.

Next the usings. Once TakeoffEvents is gone, I need to confirm whether anything else in the file still refers to the other namespaces I plan to drop. I expect not, but the compiler will settle it. The usings that stay are the Common ones, PropertiesPalette data, UOM, Commands, Attributes, WinForms, Utilities.Common, Commands.Undoable and Utilities. Other callers of TakeoffEvents.NameModify elsewhere still need a look, so listeners don't end up split between two identifiers for the same notice. Subscribers should also be checked to make sure they register against EventIdentifier.NameModifyEvent.

The tests should pin down three things. Relabelling a selected item's two children with numbers only gives "1" and "2". That run raises exactly two "NameModify" notices, one per entity, not one per batch. Undo gives back the original names. A WBS-prefix test should likewise check that each child's code starts with the typed prefix, that the numbers follow child order, and that undo brings the codes back.